The logging server's database code is hard to read because many locals have vague or misleading names: a reader called `r`, a schema table called `res`, and a flag called `returnResult` that actually means "the column already exists". Elsewhere a string is wrapped in a StringBuilder only to be turned straight back into a string for a connection string. Similar problems show up across the server's data-access classes. Maintainers want these spots to say what they mean, so the code is easier to review and change, with no change in behaviour.

In the database conversion class, the constructor builds the OLE DB connection string by formatting the provider properties and the data source path into a StringBuilder. It then calls ToString on it immediately, and nothing is ever appended. The builder adds a step and suggests that more concatenation is coming when it is not. Passing the string.Format result straight to the OleDbConnection constructor gives the same connection string and reads more honestly. Another class that appends a Data Source to an existing connection string has the same single-use builder, so I am simplifying it the same way.

The rest is naming. In the version lookup, the data reader is called `r`, so I am renaming it `reader`. In addColumnToTable, the boolean named `returnResult` is really set when the column is found in the schema, and it decides whether the ALTER TABLE runs. `columnExists` says that directly and makes the `if (!columnExists)` branch read as intended. The schema DataTable `res` becomes `columnSchema`. I am leaving the foreach variable `r` alone because it is scoped tightly to the loop and indexed by "COLUMN_NAME", so its meaning is clear. I am also not touching what the schema restriction points at. It is a separate question from this cleanup, and the existing comment already flags it. The sibling classes get the same treatment: `sqlColumnText` becomes `sqlText` because it holds whole SELECT, INSERT and UPDATE statements, the loop index `system` becomes `systemIndex`, `deleteCommand2` becomes `batchDeleteCommand`, `fileFlag` becomes `fileOpened`, and the cloned DataSet `table` becomes `filteredEvents`.

An alternative would be to wrap the reader and command in using blocks while I am in there. That changes disposal timing on exceptions, though, and I want this work to be purely cosmetic so it is trivial to review. Every rename must cover every use in its scope. In C# a missed use fails to compile, but I still need to check that no new name shadows a field or another local, and that `reader` and `columnExists` do not collide with anything in those methods.

Because nothing observable should change, the useful tests confirm equivalence. A converted database should still report the same Database Version string. addColumnToTable should still skip the ALTER when the column is found and issue it when it is not. The generated SELECT, INSERT and UPDATE command texts and the connection strings should match their previous values exactly.